Two things go wrong for players. Spectators watching a host do not see its clock follow restarts, respawns and pauses: they get only the first start. On finishing a map, the "World record" line shows the player's own leaderboard score rather than the top entry. The submitted time is also truncated instead of rounded to milliseconds.

Right now BHopController sends rpc.TimeStart only at the first touch. gameManager records a restart, respawn or pause in Globals.status_last, but nothing reads that value, so viewers' clocks drift from the host's. I'll check it each frame in Update. I'll place the check after the rotation and before the early return for Dead or Finish, so it still fires while the run stands. A value of 1 sends TimeStart(Globals.Time) and 2 sends TimeStop. Resetting the value to 0 every frame means each event goes out exactly once, not every frame. I'd rather rely on the flag than call the RPCs from gameManager directly, since the controller owns rpc. A test should show that gameRestart produces a second RPC_TimeStart 0 for the viewer.

On finish, the LoadScores callback reads data.PlayerScore. That is the local player's entry, not the world record. Since the request asks for TopScores with count 1, data.Scores[0] is the record. ReportScore casts Globals.Time * 1000f straight to long, which truncates and can lose a millisecond. Rounding in double avoids that, and the finish test can then expect the WR text to equal Globals.Time formatted to three decimals.